The base-camp tests set up the ADV by running its initialisation eagerly. That means they never check that the game brings the ADV up on its own when a scene needs it. The tests should only register the ADV's scenes, so that the real code path is the one exercised.

Right now the base-camp setup calls LibraryJobTests.OpenAdv. That helper registers the ADV scenes, runs Adv.Initialize to completion and asserts that Adv.messageWindow exists. So the message window is always there before anything runs. If the game failed to set the ADV up when a scene actually needs it, these tests would not notice. In the library tests the echo event is now reached through LuaBind.EchoCallEvent, with the echo scene doing the ADV setup. OpenAdv is going away, so this file has to switch to RegisterAdv, which only registers the scenes.

Once the eager setup is gone, Adv.messageWindow can be null until something initialises the ADV. Any code here that reads it directly probably needs a null guard or a wait. RunEcho already checks for null first. The remaining base-camp test steps that touch the message window still need a look, to confirm that the ADV really is initialised by then. A test should pin down that the window shows up without any explicit initialisation.